Special attack phase animations don't sequence properly. The intro for a phase should play once and then hand off to that phase's loop animation. Starting a phase, even one whose animation is already showing, should always restart it. Otherwise the attack's visuals stall or show the wrong state.

Right now PlayPhaseAnim passes loop: true to every PlayAnimationName call, including the intro. If the intro is forced to loop, it probably never reaches its end. The onFinished handler that switches to AnimLoopName(phase) then never runs. Also, if the requested animation name is already the current one, the animator probably skips restarting it because nothing forces a replay. I want to pass forcePlay: true on all three calls instead. That should always restart the clip, and it leaves looping to however each clip is set up, which I still need to confirm in TinyAnimator. The fallback path keeps its behaviour: when neither intro nor loop exists, the animator clip and the renderer sprite are cleared.

One edge case is the branch where there is no intro and the loop plays directly. In that branch onFinished is not reassigned, so a callback left from an earlier phase might still fire. That deserves a look. A test should check three things. The intro plays once and then the loop starts. Calling the same phase twice restarts the animation. A phase with no clips leaves the sprite null.